The scene-building code for our test scenes uses one helper to make a named box at a position and scale, optionally as a trigger and optionally under a parent. Its name says it is for boss fights, but it is used everywhere: floors, cages, buttons, coins, checkpoints, hub signs, powerup floors. People reading a level scene think it has something to do with bosses, or look for a general box maker that seems not to exist. Give the helper a neutral name that says what it makes, and use that name in every scene. Scene output must not change.

Every scene builder in the partial class Scenes makes its boxes through BossBlock(name, position, scale, bool, optional parent). In this file that covers the jailer, cubeguard, pyramid and witch scenes. It also covers the shared BossFireballPickup. The other parts of the class call it just as often, and those calls have nothing to do with bosses: the Cage, the cage bars and boulder, the floor and timed buttons, the drawbridge area trigger, coins, checkpoints, spikes, death zones, the hub exit, lite ending and tollbooth sign, the powerup floor. The return value is a GameObject with a BoxCollider; callers read it through GetComponent<BoxCollider>() and through .collider. The bool is true for zones and pickups and false for floors and walls, so it probably sets the collider as a trigger.

The problem is only the name. Its name points to the boss scenes, but it is used everywhere else too. A reader of the Cage or Buttons code sees "Boss" and wonders whether the object gets boss-specific setup. Nothing in the call sites suggests it does. Every caller that needs components attaches its own afterwards.

I'll rename the helper to Block and change every call site to match. That gives one plain name for the basic building piece. The other helpers keep their prefixes, because those really are boss-specific: BossAnimate takes the five boss clips, BossTriggered, BossCubeguard, BossBars and BossFireballPickup. Those stay as they are. I thought about keeping BossBlock as a thin forwarding alias next to the new name, so the rename could land in stages. I'm not doing that, because it leaves two names for the same thing, which is the confusion I want to remove. Since all callers are in this one partial class, a single full rename is practical. I also thought about leaving the name and adding a comment. A comment does not help someone reading a call site in a file far from the definition.

Before renaming, I need to check that nothing in Scenes already has a member called Block with an overlapping signature. If one exists, the rename could silently bind calls to the wrong overload, particularly the four-argument form where the parent is left out. The definition of BossBlock itself has to be renamed wherever it lives in the class. Any comments that mention the old name should change too. Files not in front of me probably call it as well. The compiler will catch any missed call once the old name is gone, so a clean build confirms the sweep is complete.

Edge cases are small, because arguments, order and defaults stay exactly the same. The calls that pass a parent transform must still use the same overload or optional parameter. The calls chained directly off the result still compile against the same GameObject return type. Those include the .AddComponent<PyramidAttackTrigger>(), .tag = "pyramidbreakingfloors", .collider and .AddComponent<CollectiblePowerup>() cases. Names given to objects, such as "Floor", "Cage" and "Mace", are unchanged. Anything that finds objects by name keeps working.

A test should show the scenes build exactly as before. For a sample of scenes, at least one boss scene and one non-boss scene such as the cage or button setup, build the scene and compare the result with the previous output. Check object names, positions, scales, parents, trigger flags on the BoxColliders, and tags like "Enemy", "Wall" and "pyramidbreakingfloors". Beyond that, the test mostly needs the whole project to compile with no reference to the old name left.